The logging registry tool writes the STATIC_SETTING value for the ssudmdm Parameters key under HKEY_CURRENT_USER. The service reads that value from HKEY_LOCAL_MACHINE, so the setting never takes effect. The tool should write it where the service looks, alongside the parent ssudmdm entry, so that enabling the logging there actually works.

Right now `_registryInfoDic` registers `_ssudmdmRegRoot` under `RootType.LOCALMACHINE`. The `_ssumdmdmParametersRoot` entry is registered under `RootType.CURRENTUSER`, and its comment calls it "the same path" but a separate key. Judging by the name, though, it is the Parameters subkey of the ssudmdm service, and the service reads it from the machine hive. The value lands in a user-hive key that nothing consumes, which is why the setting never applies. The fix is to switch that entry's root to `RootType.LOCALMACHINE` and rewrite the comment to say it is the Parameters subkey, stored in the machine hive where the service reads it. The value name, data and kind stay the same. I'd rather keep the entry than fold it into the parent, since it is a distinct key.

Writing to HKLM needs administrator rights, as the existing comment notes. The parent entry already depends on that, so this adds no new requirement. I'll keep the "_ssumdmdm" spelling of the dictionary key, because other code probably looks it up by that name. A test should check that this entry's root is LOCALMACHINE and that its value is 2 as a DWord.